XNImage cannot be saved, and it cannot be composed from other images. SaveToFile writes nothing to the stream: it only builds a throwaway tileset and touches a channel. InsertImage is an empty stub. As a result, tileset channels cannot persist their images. Whatever SaveToFile writes must be read back correctly by LoadFromFile. InsertImage should copy a rectangular region of a source image into a given spot of this image, and it should tolerate regions that run off either image.

Right now SaveToFile creates an XNTileset, calls GetChannel(0), and never writes to the stream. The new tileset channel saves by writing a flag and then calling mImage.SaveToFile. It loads by calling XNImage.LoadFromFile on the same stream, so the image format is now on the critical path. I'll write the fields in the order LoadFromFile expects: the name (null becomes an empty string), width, height, a data format of 0, the pixel format, and a bytes-per-pixel count of 4. After those come R, G, B and A for each pixel of mColorData. This order needs a check against LoadFromFile, especially how it treats format 0 and the per-pixel byte count. The simplest test is a round trip: save an image, load it back, and compare dimensions and every pixel. Another test should embed an image through a channel to check that the stream stays aligned.

InsertImage gets a straightforward per-pixel copy. For each (x, y) inside insertWidth × insertHeight, I compute the source coordinate from the source offsets and the target coordinate from atx/aty. I skip any pixel that falls outside either image. That way off-edge regions and negative offsets simply clip instead of throwing, and pixels that are not copied keep their old value. If mColorData is still null, as in a freshly constructed image, I allocate it at mWidth × mHeight, so it starts transparent. Clamping the rectangle up front would be faster, but the per-pixel bounds check is easier to get right. Tests should cover a fully inside copy, a copy clipped on each edge, and negative offsets.

The using directive also needs to change. XNCore is a type, not a namespace, so the directive becomes `using static`. That is probably what any static members of XNCore used in this file require.